The force-directed layout code walks a node's incoming and outgoing edges and steps through linked lists using member names that say nothing, such as spec.nmQ(), edge.PXXp, edge.tXXh and edge.BXXZ(). In the attraction and repulsion routines these names appear dozens of times. That makes it hard to tell which loop covers which edges and what value indexes the per-edge factor arrays, so reviewing or changing the force model is slow and error-prone. Readers should be able to follow the traversal and indexing from the names alone. Layout results must not change.

The force routines take one node's info (linfo) and sum a displacement in x, y and z. When linfo.rydi equals hgxz.ig82, they first walk two group-edge lists, groupEdges.YXNH(linfo.mydY) and groupEdges.jXNK(linfo.mydY). Each list starts from FirstCell and moves on with spec.nmQ(). The node's own edges come next. One loop starts at mydY.YX3r, uses edge.Source as the neighbour and moves with edge.PXXp. The other starts at mydY.aX3P, uses edge.Target and moves with edge.tXXh. Inside both loops, edgeTypes, edgeAttractionFactors and edgeRepulsionFactors are indexed by edge.BXXZ(), in every case of the attraction-exponent and repulsion-exponent switches.

The arithmetic is fine. The trouble is that nothing in these names tells a reader that nmQ() steps to the next list cell, that PXXp and tXXh follow two separate edge chains, or that BXXZ() is the edge's index. The same method makes the point by mixing styles: one loop already reads `int edgeindex = edge.Index;` while the loop beside it calls edge.BXXZ(). So I will use the readable members. ListCell gets Next, and Previous where a layer is walked backwards. Edge gets NextLinked for the chain that starts at YX3r, Next for the chain that starts at aX3P, and Index in place of BXXZ().

These members are shared types used across the layout code, so I can't rename them in only this file. Every call site has to move together. The rank-slack code uses the same in-edge and out-edge walks and minLengths[edge.BXXZ()]. The layer-sweep and crossing code steps cells with nmQ() and nmi(). The same-layer and ordering code uses e.hXXI and e.WXXf, which become PreviousLinked and Previous. I will let the compiler find every remaining use rather than search by hand. I'll also check that Next on ListCell and Next on Edge don't clash anywhere a cell and an edge share an expression.

I thought about replacing the manual loops with foreach over some edge enumeration. That would read better, but it could change iteration order, allocate inside a hot force loop, or fail if an edge is unlinked mid-walk. The goal is a pure rename, so the for-loops keep their exact shape: same start field, same null test, same step. I'm leaving the other odd names for now, such as iX30(), YX3r, aX3P, mydY and rydi. Renaming them in the same pass would make the change much harder to check for equivalence.

The main risk is that BXXZ() and Index return different values. The unchanged use of edge.Index in this method suggests they match, but I still need to confirm that BXXZ() is only an accessor for the same field. If it computed something else, every factor lookup would shift silently. I also have to map each chain to its new name exactly. Swapping NextLinked and Next would still compile, but a node would be paired with the wrong neighbour. The pairing must stay YX3r/NextLinked/Source and aX3P/Next/Target. The backward sweep must keep using Previous wherever nmi() appeared.

The test is the layout output. I would run the force-directed layout on a few graphs with fixed inputs: plain edges, graphs where edgeTypes is null and where it is non-null, group nodes that reach the group-edge loops, and attraction and repulsion exponents 0, 1, 2 and a larger value. The node coordinates should match the current code bit for bit. I would run the same before-and-after comparison on ranking and layer ordering, since their traversal calls change in the same step.